The category (AUTOTYPE) binding helpers have parameters whose effect is not pinned down. When the drop-down is built for editing a particular category, that category should be listed but not selectable, next to entries already disabled for being invalid. When the tree view is asked for categories that match nothing, it should come back empty rather than still listing merchants. I want tests that show both, so the bindings behave as the admin pages expect.

The existing category test builds Drinks with two children, Tea and an invalid Old Tea. It checks that a drop-down rooted at "-1" lists all three with only Old Tea disabled, and that the merchant tree groups Snacks under Harbour Tea. Nothing checks what happens when the drop-down gets a real category id in its third position, or when the tree view gets filter arguments that match no category. Other binding code nearby was reading an instance field instead of the caller's argument, the BATCHING lookup inside the BATCHINGTYPE tree being one case. So I want tests to show that AUTOTYPE respects what it is passed.

I keep the Tea instance and call BindingDropDownList with its id. With Tea excluded, probably as the record being edited so it cannot become its own parent, I expect all three entries to remain, with Drinks enabled, Tea disabled and Old Tea still disabled as invalid. Asserting only the Enabled flags keeps the test focused. For the tree, I reuse the merchants table with the search text "Nothing" and a filter value of 99. No category should qualify, so the collection must be empty, with no merchant node or orphan children left behind. If either assertion fails, the binding code probably still needs fixing. It is probably the same kind of field-versus-parameter mix-up, and it needs a look.